In the menu scene that the code builds, the buttons do nothing when tapped. Title, shop, games list, options, alert and ad buttons all appear in place, but none of them is wired to anything. The options panel also lacks working music, sound-effects and Google Play sign-in toggles. Our tests don't catch this because they call handlers directly instead of tapping a button. Every button should run its handler on a tap. Back or Restart on options opened from the title should return to the title. A test "press" should only succeed on a button that is actually visible and enabled.

Right now the `Button` helper creates a `UIButton`, places it and sets `normalSprite`, and that is all. No button gets an `onClick` entry. The shop and game item prefabs get a bare `UIButton` as well. So every button in the built scene is inert. The test helper `Game.Press` finds a type by name and invokes the method on a live component, even a private one. That is why tests pass while a real tap would do nothing. It also lets a test "press" a button that is hidden, sits on a closed panel, or doesn't exist at all.

I'll fix this at the point of construction. `Button` will take a target `MonoBehaviour`, a method name and optional arguments, and add an `EventDelegate` to `onClick`. That keeps each button's behaviour on the same line as its layout, so a missing handler is easy to spot. I considered walking the scene afterwards and matching button names to methods, but that needs a second place to keep in step, and several buttons share names across panels. `EventDelegate` resolves the method by string, so every name has to match a real public method exactly. I'll check each one: `OnOpenShopPress`, `OnRestoreIAPPress`, `OnNoAds`, `PressedViewAd`, `OnTick`, `OnCross` and so on. The item prefabs get the same treatment, with a delegate to their own `OnItemSelected`. Unity should remap that self-reference on instantiate, which probably works but is worth a check.

Some targets aren't reachable where the buttons are built. The Dramemex and Start buttons need the game controller, so `BuildGlobalPanel` and `BuildTitlePanel` take `game`. The Dramemex button calls `PushState` with `EGameState.DramemexGames`, and Start calls `SetState` with `EGameState.Ingame`. The global panel's options button targets the options panel, which doesn't exist yet when the global panel is built. That button therefore has to be created after `BuildOptionsPanel` returns, parented to the global panel's transform. The free-tokens button targets `AdControllerScript.instance`, which must already exist when the shop is built. I still need to confirm that.

The options panel is missing real handlers for music, sound effects and Google Play, so I'll add `OnMusicButton`, `OnSFXButton` and `OnGooglePlayButton`. Like the existing handlers, each returns early unless the panel is open. Music toggles the save flag and starts or stops the music; SFX toggles its flag; both refresh the button sprites. Google Play signs in or out depending on whether the player is authenticated.

Back and Restart have an edge case. On the options panel, Back calls `OnOptionsButton` and Restart calls `OnRestart`, and those go through `SetState(Ingame)`. Today `SetState(Ingame)` only closes the options panel if the state is already `Ingame`. If options was opened from the title, it would start a game instead. `SetState` needs to treat an open options panel as "go back" as well, and close the options panel on every transition rather than only when leaving `Ingame`.

The test helper then has to tap the way a player does. `Game.Press` should look for an enabled, on-screen `UIButton` whose `onClick` names that type and method, with matching arguments when given. It should return false and call nothing when no such button exists. Tests should pin down several cases. Leaderboard returns false until the player signs in. Delete returns false while options is closed. A method no button names, such as the save setter, returns false. The music, SFX and Google Play toggles change the sprites and the playing state. Back or Restart from the title leaves the title open, options closed and no game started. Tests that used `Press` to reach methods with no button on screen, like the fade and video-ad calls, will need to call those methods directly.